The robot request path in JNetRobot builds its outgoing request frame and parses the server's reply by hand. It repeats, nearly line for line, the framing and encryption logic that JChatNetClient already uses for its own Send and Receive, and it carries its own copy of the receive-all loop. So there are two copies of the wire protocol, and any change to the header layout, the length prefix or the encryption has to be made in both places or the robot quietly falls out of step. I want the robot to share the client's framing code so there is one definition of the protocol.

In the robot request, after connecting with 30000 ms send and receive timeouts, the code builds a JEventBuff holding the event ID, the account UID, the auth code and the payload. It encrypts that with JUtil.EncryptData and prefixes a short length equal to the encrypted size plus 2. It then reads two bytes of length and a body of that length minus 2 through its own static ReceiveAll. Finally it decrypts, reads the ack ID, the error code and a dictionary it never uses, and wraps the rest in a new JEvent. JChatNetClient's Send, Receive and ReceiveAll do the same steps, except that Receive queues the event into m_queReceiveEvt instead of returning it, and its ReceiveAll is an instance method tied to m_socClient.

My plan is to pull the client's frame building into a static internal MakeFrame that takes the event, the account UID and the auth code. I'll also pull its parsing into a static internal ReadFrame(Socket) that returns the JEvent, or null when the server closes the connection. ReceiveAll becomes static and takes a socket. The client's Send and Receive then call these, and Receive keeps the enqueue under its lock. The robot just sends MakeFrame's bytes and returns ReadFrame's result. I'm not making the robot subclass the client or keep a client instance, because the robot uses a throwaway socket per request. A static helper that takes a socket fits that without pulling in any client state. The robot's own ReceiveAll and its UtilSys import become unused, and I'll drop them.

Behaviour has to stay the same. A closed connection still gives null to the robot and false to the client. The robot's socket.Send stays a single call, while the client keeps its partial-send loop. Exceptions still reach the robot's existing catch, which logs and returns null. A test should round-trip a frame through MakeFrame and ReadFrame over a socket pair and check the event ID, the return value and the payload. It should also check that a peer closing mid-header yields null.